The getter methods on the device, storage, system-info and option-manager objects now declare their result parameters as `out`, not `ref`. This covers volume count and names, device type, model name, basic settings, folder lists, active media, workflow download and auto-collection configuration, user settings, header info and alias lookup. Every file-operation call site that still passes `ref` no longer builds against them. The file-operation code needs to build again with unchanged behaviour. The same files also carry `using` directives they no longer need and some needlessly fully-qualified folder-type names, which should be tidied while they are being touched.

Today the file-operation code calls its getters in the old pattern. It declares a local, often initialised to null, `string.Empty`, a default enum value or the input path. It then passes that local by `ref` to calls such as `GetVolumeNum`, `GetVolumeName`, `GetType`, `GetBasicGeneralSetting`, `GetFolderPathList`, `GetActiveMedia`, `GetCfgWfDownload`, `GetFolderName`, `GetUsrOtherSettings`, `GetModelName`, `GetHeaderInfo`, `Dir2Alias` and `GetCfgWfAutoCollection`. After each call it reads the local back. Those methods now take `out` parameters, and C# does not accept `ref` at an `out` parameter, so every such call site is a build error.

The fix at each site is to switch the argument modifier to `out` and nothing else. I considered giving the getters `ref` overloads back. That would keep two calling styles alive and hide which calls really just produce a value. I also considered rewriting the callers to use inline `out var` declarations. That is a larger edit and mixes style changes into what should be a mechanical migration. Keeping the existing local declarations keeps the change easy to review.

The main edge case is that `out` guarantees the callee assigns the variable. Any value the caller pre-seeded is now always overwritten, even when the call fails. Under `ref`, a callee that skipped the assignment left the caller's default in place. Under `out`, it may hand back null or its own default.

Most callers here already guard against that:
- The null checks after `GetBasicGeneralSetting`, `GetFolderPathList`, `GetUsrOtherSettings`, `GetCfgWfAutoCollection` and `GetFolderPropertyList` stay meaningful.
- `Dir2Alias` seeds `message` with the path but resets it to the path when the call returns false, so the fallback still works.
- `GetFolderName` is followed by a result-code check and an `IsNullOrEmpty` check.

The places that lean on a pre-seeded value deserve a look. `modelName` starts as `string.Empty` before `GetModelName` and goes straight into logging, so a null from the callee would now flow through. `GetActiveMedia` was seeded with `MediaSetting.NonSetting`. `GetHeaderInfo` is only trusted when it returns 0, which still holds.

Alongside this I am dropping `using` directives that nothing in these files refers to any more, such as `Common`, `DSS.LibCommunicator`, `Ionic.Zip`, `DSS.EventLib`, `DSS.OptionAdapterLib` and `DSS.FileManageLib`. The compiler will flag any that are still needed. In one file, `IsVirtualFolder`, `ConvertFolderTypes` and `GetFolderFromType` spell out `DSS.FolderLib.FolderType` in full. `DSS.FolderLib` is already imported there. The full qualification was probably there to avoid an ambiguity with a same-named type from one of the removed namespaces, so with those gone the short name should resolve cleanly. That needs confirming by building rather than assuming.

Other files outside this one change in the same way. Every caller across the project has to be migrated together with the signature change, otherwise the solution stays broken. A search for `ref` at each of these getters across the whole solution is the way to make sure nothing is missed.

For testing, the first bar is that the solution compiles. Beyond that, tests should pin down that:
- connecting a device still yields the same drive count, volume names, active-media index and folder names;
- the download decision driven by `CfgWfDownload` is unchanged;
- supported-extension lists still come from `UsrOtherSettings`;
- alias lookup still falls back to the raw path on failure;
- header-based dictation info still falls back to file times when `GetHeaderInfo` fails.

A case where a getter fails and returns null is worth covering explicitly, since that is where `out` can differ from the old `ref` behaviour.